Importing a project export goes wrong in several ways. Replacing all data renames the fresh copy of a report collection with a "_(n)" suffix instead of keeping its name. A re-imported employee attribute keeps its old option. A re-imported default function leaves the employee with two defaults. An export without a default department fails outright. A report or item linked to a report outside the selection aborts the whole import. Each of these should work: names kept, option and default function restored, and out-of-selection links simply dropped. The tests should cover every one of these cases.

With ReplaceAllData, the report collection import looks for a collection with the same short name in the target folder and soft-deletes it. It passes false as the last argument to XControllerDelete.DeleteEntity, which probably means the deletion is not saved yet. The uniqueness loop then queries ReportCollections across the target project by short name without looking at IsDeleted. The soft-deleted original still matches, so the copy becomes "RC_(1)". On a second replace the lookup can also pick up an already deleted collection. I'll add !IsDeleted to both queries and pass true so the deletion is saved immediately. A side effect is that collections added earlier in the same batch get saved along with that deletion, so the old "one save, all or nothing" comment has to be rewritten to match. I prefer this to renaming the deleted collection, because the deleted one keeps its record untouched.

For employee data, the branch that updates an existing EmployeeAttributeValue copies Value, IsDeleted and LastModifiedByID but leaves AttributeOptionID alone. The row then says o1 in Value and still points at o2. I'll copy the option id too. When a new EmployeeFunction arrives with IsDefault, the existing rows for that employee keep their default flag, so the employee ends up with two defaults. I'll clear IsDefault on the employee's existing functions before adding the new one. This only happens in the new-value branch, and only when the incoming function is a default.

The department import reads the default department with FirstOrDefault and then dereferences lDefaultDepartment.DepartmentID. If the export has no department with empty short and long names, that throws. I'll fall back to 0 so that nothing is excluded. The same query also reads every department in the file, including those of other exported projects, whose companies have no mapping. I'll limit it to departments linked to one of aSourceCompanyProjectDataIDs. I need to check that this ID set is actually available at that point and is filled for the chosen project.

For reports and report items, the second pass re-sets PredecessorID, RootID and ParentReportItemID through ReportMapping and ReportItemMapping indexers. A link to something not selected throws KeyNotFoundException, and the comments say outright that the whole import aborts. I'll guard each lookup with ContainsKey and leave the link null when there is no copy. The links were already cleared before the first save, so a skipped predecessor stays null, while root and parent are set to null explicitly. Dropping the link is better than importing the unselected report along with it, since the user chose the selection.

In the tests, CreateExport needs more data. The employee gets an attribute value with option o1 and a default function F. Project Q gets its own company QC with department QD, so the file holds a department outside the imported companies. The ReplaceAllData test will switch the copy's employee to o2 and to a new default function G before importing. It then asserts that both Value and AttributeOptionID are o1 again, and that F is the only default function. Both replace paths should assert that the live collection is named "RC". A second replace into the same target should again leave exactly one live "RC".

A new test will edit the export file through Get_Import_Enitites. It adds an unselected collection RC0 with a report and an item I0, points the report and item I at them through predecessor, root and parent, moves the employee into D, and removes the default department. Importing as a new project must then succeed, leave all five links null, and keep the employee in D.